Only the level and front-end test bases can declare what a scene holds when it loads, and each carries its own copy of that code. Tests that derive straight from the common game test base, such as the level content and framework GUI tests, hand-write sceneLoaded handlers that filter by name and move the canvas into the scene. Every game test should be able to declare a scene's contents the same way.

Right now LevelTest and FrontEndTest each keep a dictionary from scene name to a build action, subscribe BuildScene to SceneManager.sceneLoaded in their constructors, and offer Holds. The two copies are the same. BuildScene makes the loaded scene active, runs the build, then restores the previous active scene, so new objects land in that scene. GameTest has none of this. So LevelContentTests and FrameworkGuiTests add their own lambdas to sceneLoaded, check scene.name, and call MoveGameObjectToScene on the canvas. Because they register through static helpers, nothing ties those handlers to the test instance that added them.

I am moving the dictionary, the subscription in the constructor, Holds and BuildScene into GameTest, and deleting the copies from LevelTest and FrontEndTest. Their existing Holds calls keep working through inheritance. CheckpointDialogScene, RewardScene and SceneHoldsCanvas become instance methods that call Holds. Their manual move of the canvas goes away, since building with the loaded scene active already puts objects there. Scenes with no entry are skipped, and a second Holds for the same name replaces the first. Whether the handler is ever taken off sceneLoaded, or cleared by StandInEngine.Reset, still needs a look. A test should load a held scene from a plain GameTest subclass and check that the objects sit in that scene and that the active scene is unchanged afterwards.